The host's text dump of what is on screen fails when a button has a tooltip but no text. Such buttons should still appear in the dump, with empty quoted text and their tooltip, so the scene can be read and checked.

In the dump loop over `GUI.m_Drawn`, the filter already copes with a missing label. It trims `e.text ?? ""`, and it also lets through a `Button` whose `tooltip` is not empty even when the text is blank or null. The line that writes the entry then calls `e.text.Replace` directly. So a button with a null `text` and a tooltip passes the filter and then throws a null reference exception, which breaks the whole dump and not just that entry.

I could tighten the filter to skip null text. That would drop exactly the tooltip-only buttons the filter is meant to keep. I'll apply the same null-coalescing in the output line, so the button prints as empty quotes followed by its tooltip. Null tooltips are already handled by the existing check. A test should draw a button with null text and a tooltip, then expect a `gui button ""` line carrying the tooltip in parentheses.